The UI test suites each carry their own copy of the same navigation helpers. One helper taps a Home action button above a caption, another selects a Shell tab or flyout entry, and another taps a flyout item. The copies have drifted. One Open only looks at content titles. One OpenTab only matches section items. Dépôts is reached by hand. The hub-abort workaround sits inside a single test instead of running wherever the app is restarted. I want one shared set of helpers that every suite uses, with the same behaviour everywhere, so the tests stop diverging and stop depending on the order they run in.

In this suite, TapAction finds the Label with the caption on Home. It takes the Frame in the parent Grid that shares the label's column and taps it. OpenTab picks the first visible ShellItem whose sections contain a visible section with the given title. It makes that section current and then waits until AndroidHost.CurrentPage is the page held by the current shell content. Another suite has its own Action helper that returns any child in the same column and row 0, not only a Frame, and it reaches Dépôts by poking Shell.Current.Items directly. A third suite has an Open that matches content titles only, and a fourth has TapFlyoutItem. These are four slightly different answers to the same question.

The drift matters because Shell titles can live on a ShellSection or on its ShellContent, depending on how the flyout item is declared. OpenTab works only for the first case and the old Open only for the second. My plan is to move everything into the shared test base as public statics. Open<T> will use a Holds predicate that accepts a visible section whose own title matches or that has a content with that title. It selects that content when one exists and otherwise keeps the section's current content. It then waits on the same CurrentPage/IShellContentController condition OpenTab used. This keeps the stricter wait and drops PageOf, so a tab switch is not counted as done until Shell actually shows that page. HomeAction will return the view, which lets callers check IsEnabled before tapping, and the existing Tap helper walks up to the nearest TapGestureRecognizer. Here, TapAction(home, x) becomes Tap(HomeAction(home, x)). Choosing "column and row 0" rather than "Frame" follows the other suite's version and does not tie the helper to the kind of container used.

The State.Hub.AbortAll() call at the top of the pending-operations test exists because earlier tests leave hub connections open in the same process. That belongs with the per-test app restart in the base setup, next to resetting the HTTP client fields: a fresh process on a phone has no live connections from the previous run. Once it lives there, this test no longer needs it, and no other test can see stale connections either.

Moving the abort has a knock-on effect in the sales suite. Its settle path waits for ConnectionCount(Me.ID_Client) > 0 before settling. For a deposit, the hub may not be reconnected at that point, and the comment I plan to add there says deposits settle through Home's polling. So that wait should only apply when the type is not 4. Dépôts will be reached through Open<Depots>("Dépôts"), because with section-or-content matching it resolves that entry directly, and the hand-written lookup on Items[0].Items[0] can go. TapFlyoutItem moves to the base unchanged, and the settings suite's private Open is deleted so every suite calls the shared one.

Edge cases: Open should still skip invisible items and sections, as OpenTab did, so the disabled-deposit test, which asserts that Dépôts is hidden, keeps its meaning. The fallback to section.CurrentItem covers sections whose content has no title. In the pending-operations test, the mid-test AbortAll after the second payment stays where it is, because it is part of what the test exercises. After it, the test opens Client and then Rapport and asserts ConnectionCount(1) is zero.

For verification, the call sites in this file should behave as before: the Paiement and Canal + popups open, the Canal page loads its renewals, and the per-tab history loop finds one tile per tab. The pending-operations test must pass when run after other tests, not only on its own. Deposits should settle through polling, and the other job types through push.